Setting a port E or port F pin direction on SmartGPIO does not behave as intended. The check that should choose between the packed-byte path and the per-pin native call compares a numeric field against null, so the per-pin call is never used. Direction codes also go out as 1 and 2, while the native side works with 0 and 1. In packed mode, that means every pin's bit comes out set no matter which direction was chosen. Pins must end up in the direction that was asked for. The per-pin path should run whenever that field is zero, and each direction should send its 0 or 1 code.

Each pin direction setter for ports E and F takes one of two paths. If P5cDlZ9rde is set, the setter stores the value in its cached field and rebuilds PORTEDIRS or PORTFDIRS from all eight cached fields. Each field is turned into a bit with `!= 0 ? 1 : 0`, so wMRpQa545S and J4qpbb1dEL become bit 7 and c41pvPiNVG becomes bit 0. Otherwise the setter stores the field and calls DllDI8wXM5 or eSUDMUnhQh with the pin number and Convert.ToInt32 of the value. The nested SmartGPIO.PORTDIRS enum sets Output to 1 and Input to 2, which its own comment describes.

There are two faults, and they combine. First, `P5cDlZ9rde != null` on a numeric field is always true, so every setter takes the packed path and the per-pin calls can never be reached. Second, both enum codes are nonzero, so `!= 0 ? 1 : 0` gives 1 for Output and for Input alike. The packed byte therefore cannot tell the two directions apart. The per-pin path, if it ever ran, would also send 1 or 2 instead of the 0 or 1 the native calls use.

I plan to compare P5cDlZ9rde against 0 in every setter and to drop the nested enum. The setters should then take the direction type that the rest of the component shares, where the two directions map to 0 and 1. Renumbering the nested enum in place would keep a second, private definition alive, and it could drift from the shared one. It would also leave the doc comment's warning about insertion order as the only guard against that drift. With a single definition, the per-pin calls and the bit packing agree on what 0 and 1 mean. I still need to confirm that the property signatures resolve to that shared type once the nested one is gone, and that its Output and Input values really are 0 and 1. I should also check whether anything outside SmartGPIO still refers to SmartGPIO.PORTDIRS, because removing the enum breaks such references. The comments next to the per-pin calls that say "1 or 2" must change to "0 or 1".

Fixing the condition opens a path that has never run. Whichever direction carries code 0 now gives a cleared bit in the packed byte, so PORTEDIRS and PORTFDIRS can show a mixed pattern for the first time. The per-pin path also depends on the cached fields staying current. Each setter writes its own field before calling the native function, so switching back to packed mode later should rebuild the byte from correct values. The comparison `wMRpQa545S != 0` against an enum compiles because a literal 0 converts to any enum type, so the packing expressions can stay as they are.

The change has to be repeated in every E and F setter, and probably in any other port whose setters use the same null check. The port helpers come in one copy per port, so each copy needs the same edit. Code that wrote the old numbering into PORTEDIRS or PORTFDIRS, or stored it anywhere else, would now be off by one and also needs a look.

A test should set P5cDlZ9rde to zero, set a port E pin and a port F pin, and check that the native call receives the right pin index with 0 for one direction and 1 for the other. A second case should set P5cDlZ9rde to a nonzero value and give pins mixed directions. It should then check that PORTEDIRS and PORTFDIRS have bit 7 and bit 0 set or cleared to match wMRpQa545S, J4qpbb1dEL and c41pvPiNVG, and that an all-cleared setup packs to zero.